Building a Version from a System.Version that was created with only major and minor, such as new System.Version(1, 2), gives a value that is not equal to Version.Parse("1.2") and does not print as "1.2". Parts that System.Version leaves unset should count as zero, so the two agree.

Both constructors that take a System.Version pass Build and Revision straight on as patch and revision. System.Version reports a part that was never given as -1, so new System.Version(1, 2) ends up with a patch of -1 and a revision of -1. That value does not equal Version.Parse("1.2"), and its string form is probably wrong as well. I plan to clamp both parts with Math.Max(…, 0) in each constructor. The chained constructor probably should not learn to treat -1 as "unset", because negative numbers there are more likely a caller mistake than something to quietly fix. Major and Minor are always set on System.Version, so they need no clamping.

The string overload and the VersionMetadata overload share the same bug, so both get the fix. I will also extend the doc comment to say that unset parts become 0. The test should build from new System.Version(1, 2) with a null prerelease. It should assert that the result equals Version.Parse("1.2") and that ToString gives "1.2", which pins down both equality and formatting.